The project no longer builds when it targets an older .NET runtime. A few recent spots use newer library APIs and language conveniences that only newer runtimes provide. We need the code to compile and behave the same on the older target, so the health-check and validation code can ship there again.

In the health-check class, certificate loading goes through `X509CertificateLoader.LoadCertificateFromFile` for each `.crt` or `.cer` file before the files are added to the store. That loader type exists only in recent .NET, so the older target cannot find it. The docker-compose parsing loops over `servicios.Children` using `foreach (var (clave, nodo) ...)`. That form relies on a `Deconstruct` method for `KeyValuePair`, which the older base library probably lacks. The related validation code uses the generic `Enum.GetValues<T>()` for the same reason.

The fix I'm choosing is the plain equivalents rather than conditional compilation or polyfills. I'll use `new X509Certificate2(file)` to read the certificate files. In the YAML loop I'll iterate the pairs and unpack `Key` and `Value` myself, so the rest of the loop body keeps the same `clave` and `nodo` names. `Enum.GetValues(typeof(...))` with a typed loop variable covers the enum case. A test should check that the certificate files still reach the store and that every service is still parsed, with the same behavior on both targets.